Building a ReXrCurveViewModel from REM curve data that has no Conditions object currently fails instead of showing the curve. Such curves should still be displayed, with a target level of 0, just as curves whose conditions lack a signal level already are.

Right now the ReXrCurveViewModel constructor sets TargetLevel from m_remCurveData.Conditions.SignalLevel ?? 0.0. That covers a null SignalLevel but not a null Conditions. When Conditions is null, the member access throws a NullReferenceException and no view model gets built. The fix is to use a null-conditional access on Conditions so that a missing Conditions object falls through to the same 0.0 default as a missing signal level. I prefer that to a separate guard or a throw, because it keeps one rule for every "no level known" case. The nearby comment already notes that the Conditions handler is attached only when Conditions exists at construction, so the rest of the constructor probably copes with null. I still need to confirm that, along with Dispose.

The comment above the assignment should be reworded to mention missing conditions as well. A test should build a RemCurveData with Conditions = null, give it the existing s_points, and construct the view model with RemCurveType.Output, Earside.Left and TestId.REUR. It should assert that construction does not throw and that TargetLevel is 0.0.